Two tests in NetworkTests, the relayed-hit HP test and the multiplayer lobby-entry test, each repeat the same block of code to reset the engine and build a started game with a first-time profile. Whenever the way GameLauncher leaves a fresh game changes, both copies have to be edited and can drift apart. The wanted outcome is one shared place that builds this setup, used by both tests, with no change to what either test checks.

Today both TheServersHpInTheRelayedHitOfMyHitIsTheRemoteVictimsHp and EnteringMultiplayerLogsInListsTheRobotsRoomAndJoinsIt begin with the same steps. They call Engine.Reset, point Application.persistentDataPath at a fresh GUID folder under the temp NetworkTests directory, create the config GameObject with CreatureParameter and FightConfig, and run GameApp Init, GameWorld Init, FirstTimeGameLoad and InitLocalPlayer. It is a copy-paste. Any change to how a new profile is bootstrapped has to be made twice, and more network tests will probably need the same starting state.

I'll move those steps into a private static helper in the test class. A comment on it will say it gives a started game with a first-time profile, as GameLauncher leaves it. Each test then calls the helper first and keeps its own setup after it. The relayed-hit test keeps its channel and user ID, and the lobby test keeps GameStateController.sInit, the UUID and the role name. I'm choosing a plain helper over a constructor or fixture because the other tests in the class, such as the IsKilledByMe one above, may not want a full profile. Forcing it on every test would change what they run against. A helper keeps the setup opt-in.

Each call still makes a new GUID data path, so the two tests stay isolated from each other's saved data. Behaviour should not change at all, so I won't add a new test. What counts is that both existing tests still pass with the same assertions after they switch to the helper.